The price estimate in the main window is refreshed with live pricing only for fal.ai. KIE.ai users always see the static estimate, even though their account has a price list. They should see live-priced estimates too, so the cost shown before a generation matches what they will be charged.

Today the method presents an estimate computed with no live data. It then returns early unless the provider is Fal, a provider is configured, and the view model is not an offline fixture. Only after that does it ask `_pricingService.GetPricingAsync` for live prices and re-present the estimate with `UsesLivePricing` set. For KIE.ai the early return always fires. The provider router (`ProviderGenerationRouter`, set via `ConfigureProviders`) can already fetch a provider's pricing, so I route non-Fal providers through `_providerRouter.GetPricingAsync(provider, endpoint, null, cancellationToken)`. fal.ai stays on the existing pricing cache service.

The router field is nullable, so the guard still returns early when there is no router and the provider isn't Fal. Fal keeps working without a router. The `!` is justified by that guard. Failures should fall into the existing catch blocks, though I should check how they handle non-Fal exceptions. For tests, I am moving the private test workspace into a shared `ViewModelWorkspace` so a new test can build a fully wired view model. That test should pin that a configured KIE provider's estimate ends up flagged as live-priced.